In the chip selection form, moving to a chip with the arrow keys and pressing OK selects the chip that was last clicked, not the highlighted one. Also, if the maker changes and the chip name no longer matches, OK can still accept the old chip. OK should accept only the chip actually shown as selected.

Right now `listDev_SelectedIndexChanged` is empty, so the current device is only picked up in `listDev_Click`. Any selection change that isn't a mouse click, such as keys or code setting `SelectedIndex`, leaves the previous pick in place, and `button1` confirms it. There is a second cause in `find_device_index_addr`. It returns 1 when the chosen maker has no chip with that name, but it never clears `dev_index_addr`, so the previous maker's chip stays picked. I will reset it to -1 at the start so "not found" really means no chip.

For the first cause I'll have `SelectedIndexChanged` call `listDev_Click` rather than copy its logic, so there is a single path that picks a chip. A mouse click will probably now run that path twice, and a cleared list may fire it with no selection. Both still need a look to confirm they do no harm.

The tests should cover two cases. First, click W25Q64FV, set `listDev.SelectedIndex` to 2, press OK, and expect `CurDevice` to be W25N01GV. Second, after clicking W25Q64FV, switch `listManuf` to index 6 and click W25Q256FV. OK must then leave the form visible, with `devSelButton` still 0.